The SOLMEVIO stock paging query still left-joins the old raldalin_sys_data.qctextractstock table. The extracted-stock table is now RaldalinExtractStock, and the other ERP and upload queries are moving to that name. This query has to match them, or it breaks or reads stale data.

The SOLMEVIO base builds a MySQL paging query over goods stock. It joins goods, ware_house and measurement, then left-joins raldalin_sys_data.qctextractstock as e, matched on warehouse, product, batch code (JobNumber) and birthday (OutFactoryDate), filtered by shopid, and ends with LIMIT and found_rows(). Every other stock query in the sync layer is being pointed at RaldalinExtractStock: the MiddleETL staging diff, the warehouse listings in TORVITOR, HSYPT and QUANENO, and the GetUploadStocks variants for MySQL, FireBird and SQL Server. If this one keeps the old name, it either fails because the table is missing or joins against a table that no longer gets updated.

The fix is a plain rename. Join columns, the shopid filter and paging stay as they are, and I keep the explicit raldalin_sys_data. schema prefix because this runs against the ERP database. Table names are probably case-sensitive on some MySQL setups, so I spell it exactly RaldalinExtractStock. I still need to search for any remaining qctextractstock references. A test should confirm the query runs and the e.* columns fill in for matching batches.